The Unforgivable's stack nerf in the Hex3Mod tweaks reduces the interval one step too many. At the default of 0.5, two stacks quarter the interval when they should halve it. The result should be that each stack past the first takes the configured share off the interval. At 0.5 that reproduces the mod's own halving per stack and matches its item description.

Today the delegate that replaces the interval division in UnforgivableBehavior.FixedUpdate returns interval × (1 − nerf)^stack for stack ≥ 2. Stacks below 2 keep the base interval. That makes the exponent jump from 0 at one stack straight to 2 at two stacks, so the first extra stack counts twice. The comment even claims that 0.5 "reproduces the built-in halving", but with two stacks it gives a quarter. The fix is to use stack − 1 as the exponent. One stack still gets the base interval through the stack ≥ 2 guard, two stacks get one factor and three stacks get two. I'm keeping the guard as it is, even though stack − 1 would already give exponent 0 at one stack, because it also covers a stack of 0 or less, where Pow would otherwise lengthen the interval. I also need to fix both comments: the worked example becomes 10 × 0.75² = 5.625, and the header should describe the per-stack behaviour.

A test should run behaviours with 1, 2 and 3 stacks under the default setting and count their activations over a fixed span. With a base interval of 4 s and 11.5 s of running time, the expected intervals are 4, 2 and 1 s. The test should also check that the description still reads "-50% per stack".